Several data-access methods in the POS layer store a query result in a local variable named result and then return that variable on the next line. The local adds nothing and clutters otherwise short methods. Each of these methods should return its expression directly, and what each one returns, including when its query runs, must stay exactly the same.

In this file, three methods follow the same pattern. One builds CashierScenarioEventCount rows from cashierGroups. One calls sp_scenario. One filters sp_getPosItemSelectedList on item_code != null. Each assigns to a local result and returns it. I am making the same cleanup in the other query methods and in the template factories that use a templ local. That part is mechanical: the returned expression moves into the return statement unchanged. The ToList calls stay where they are, so the lists are still built before the using block disposes the context. I leave the surrounding comments as they are.

The sp_scenario method needs care. Its comment says the result is returned without ToList, so enumeration happens after the method exits and after the context is disposed. I am not changing that timing here. Adding ToList would change behaviour, and it deserves its own look rather than being folded into a cosmetic change. I also keep the null-to-0.0 handling in the ElapsedSeconds sum and the Count per group exactly as they are. Existing tests, if there are any, should pass unchanged. A useful check is that the grouping output per CashierNumber and the item_code filtering give the same results before and after.